Alert.Error's signature has been changed to take a third argument, so the two error reports in the user-defined filters code no longer match it. They need updating so the project builds again and the "enumeration not set" alerts still appear exactly as before.

In this file Alert.Error is called with two arguments, UserFilter.FormForAlert and the message "Не задано перечисление типов пользовательских фильтров". One call is in the setter that rejects a type that is not an enum. The other is in the method that returns early when m_UserFilterTypeEnum is null, before m_UserFilters is cleared. Neither call has anything extra to report. I probably should pass null for the third argument. I still need to check in Alert what the new parameter means and that null is accepted there.

I could instead keep a two-argument overload in Alert and leave these callers alone. But the change to Alert was probably meant to make every caller decide explicitly, so I update the calls here. Any other two-argument callers in the project need the same look. The control flow stays as it is: the setter still ignores a non-enum value, and the early return still skips clearing the list. The message text does not change. For tests, the project building is the main check. A test could also confirm that a null m_UserFilterTypeEnum leaves m_UserFilters untouched.